Exceptions swallowed inside dialog event handlers are logged under the general Exception category, so internal faults that never reach the user are mixed in with real application errors. These handler failures should be recorded as developer-level diagnostics instead, so the log separates them properly.

In this handler class, three event methods each wrap their work in a try/catch. The catch logs the message and stack trace through ErrorLogHandler.Instance.AddErrorLog with ErrorType.Exception and a null second argument, then returns quietly. Nothing is rethrown and nothing is shown to the user. The fault therefore lands in the same category as genuine exceptions, which probably makes filtering and triage noisier than it needs to be. I am only changing the category to ErrorType.Developer. The message, the stack trace, the null argument and the swallow-and-continue behaviour all stay the same. I am not adding a new logging path or a wrapper, because the existing ErrorType enum already carries the right value.

The same pattern appears in many other handlers, menu code, TagManager and the version-up core. Those need the same edit so the classification is consistent. Some of them spell out the enum as WindLDR.Globals.Enums.ErrorType or use the fully qualified TALVINIA logger. One of them passes ex rather than null as the second argument, and that should stay as it is. Several comments in those files describe the logging severity, so they still need a look to see whether they remain accurate. A test should force one of these handlers to throw and then check two things: the recorded entry's type is Developer, and the handler completes without propagating the exception.